When a player taps the yes button on the reward popup and the ad fails to show, the failure probably reaches subscribers of the popup's result stream like a normal outcome. A failed ad should produce no result at all. The player should see the localized "unity_failed" toast instead. Skipped and finished ads should still come through as results. This keeps reward logic from reacting to ads that never ran and tells the player what happened.

RxPopup's yes button shows an ad and reports the ShowResult through getResult. As far as I can tell, Failed is handled like Skipped and Finished, so subscribers have to filter it out themselves and the player gets no feedback. I want the popup to catch Failed itself: push LanguageController.GetString("unity_failed") through VToast.showEvent and emit nothing on getResult. Skipped and Finished pass through unchanged. I could have subscribers check for Failed instead, but then every caller would need its own check and would probably forget the toast. Doing it once in the popup keeps the rule in a single place. I still need to look at the existing popup callers to confirm none of them rely on receiving Failed.

The test builds an inactive GameObject so setup runs before any activation logic. It gives the popup the minimal Text and Button references and calls init(0, 0). It then clicks yes three times with the Advertisement stub answering Failed, Skipped, and Finished. It gathers toast events and results into one list, so both the content and the order are checked: the toast string first, then the two real results. I'm also tidying small things nearby. The ItemJump assertions drop an unneeded Vector2 cast, since localPosition.y reads the same component. VSharedPreferences.getPreferences uses GetValueOrDefault with "" in place of the TryGetValue dance.